On first start, when no language has been saved yet, the game should pick the user's system language if it is supported. A German system ("de-DE") should start in German ("de_DE"), but it starts in English. We need a test that pins this.

A fresh LocalizationUserSettings chooses its LanguageCode from the system culture. The likely cause of the English fallback is a format mismatch. CultureInfo names use a hyphen ("de-DE"), while the supported language keys use an underscore ("de_DE"). So the raw culture name never matches a key. No code file changes here; I am adding a regression test for the expected behaviour. How the culture name is mapped onto a key still needs a look in the settings code. The test should not copy that mapping.

The test sets CultureInfo.CurrentCulture to "de-DE" and constructs a new LocalizationUserSettings. It then asserts that LanguageCode equals "de_DE". Forcing the culture keeps the result the same whatever locale the test machine uses. I save the previous culture and restore it in a finally block, so a failing assertion does not leave German active for other tests running on the same thread.